The event handlers and validation routines in this screen put nearly every condition into a throwaway local first, with names like flag, flag2 or flag11, and then test that local on the next line. The names say nothing, and the numbering skips around, so a reader has to look back a line to learn what is being checked. The comments above each check already explain the rule. I want each condition written directly where it is tested, with exactly the same behaviour. The same cleanup is under way in related screens.

Today the file follows one pattern throughout. Each condition is stored in a local boolean, and the if statement on the next line tests that local. This happens in the early payin date check, the NSDL branch that filters leReasons, the pickup edit in CellValueChanged, the selection criteria checks around lOffBuy and DisableCtrl, the reason code 99 check, the upload-completed state check, the CSV import, the execution date range check, the depository and firm checks, the settlement count check, the export and print handling, and the restore of saved settings. The locals are never read again, and their numbers are not sequential. The names are unclear and carry no meaning. The comments already say what each condition means, so the local only adds a line and an indirection.

The fix is to move each expression into its if statement and delete the local. I prefer this to renaming the locals to something descriptive. A descriptive name would repeat what the comment above already says, and each value is used exactly once, right after it is computed. Inlining keeps the evaluation order, the short-circuit behaviour and any exceptions exactly as they are now, because the expression still runs once, at the same point, just before the branch.

A few spots need care so that the meaning does not drift. In the pickup handler the test joins two parts with a single &, so both sides are evaluated. I keep the & as it is and do not switch to &&, because that would change when OldValue.ToString() and Value.ToString() run. The zero-quantity check currently assigns the comparison to a local and tests its negation. I write it as !(Convert.ToDouble(e.Value) == 0.0) and do not rewrite it as !=. For doubles the two forms agree even for NaN, but keeping the literal shape makes the change easy to check. In the file-dialog routine, flag2 holds the nullable result of ShowDialog and is read twice, so it stays. Only the local that wraps the test of it goes away, and that test keeps its present form, including the redundant null check. The execution-date check spans two lines and mixes &&, || and parentheses. I move it whole, parentheses included, so the group codes LB and SR still bypass the range test.

I do not touch the bodies of the branches, the messages passed to MessageHelper.Show, or any other statements. Comments stay above their checks, because they still describe the same conditions. Some locals whose values are used more than once, or are passed on, are not part of this work. The related General Deductions screen has the same pattern on its OptionType chain and gets the same treatment, so the two read alike. Other screens probably still have the pattern and need a look later, but I keep this work limited to conditions that are used only once.

There is nothing new to wire up, and no public surface changes. Every edit stays inside a method body, and no signatures, fields or event subscriptions change. The compiler will flag any local I remove that something else still reads, so the build itself checks most of the work.

Since no behaviour is meant to change, a test should pin down the existing decisions at their edges. An early payin date equal to the transaction date is still rejected, and an earlier one is not. A result of "NSDL" restricts the reasons, and anything else does not. A DP ID starting with "IN" selects NSDL. A pickup of zero skips the finance step. A CSV quantity equal to the absolute shortage is taken as given, while a larger one is capped. Saved date settings are restored only when the string splits into six or more parts. Print output indices 0 and 2 still take their separate routes.